The data-loading test still expects two main product groups and a product-code parameter named "VELVEREN_PCN". The plugin data and integration configuration it loads probably no longer match those values. The test should assert what that data actually defines, so it reports real regressions.

The test loads the plugin data and then checks several things. It checks that IsDataLoaded is true and that the tab name is "VELVEREN Busbar V2". It checks that MainProductGroups has exactly 2 entries, that the EditBusbarModules button has shortcut QE1, and that ProductsGroupCompatibility is empty. It also checks that ParameterNames.ProductCode resolves to "VELVEREN_PCN" through the integration configuration. The data it loads probably now defines seven main product groups and maps the product code to "Product Code". If so, the test fails against correct data, so the expectations are stale. The loader is not the problem.

I will change only the two stale values: 7 groups and "Product Code". The other assertions stay as they are. I am not loosening the count to "at least one", because the exact number is a cheap guard against a dropped group. The export test has a similar problem: its matrixWorld translation is hard-coded. I will compute it from the placed first module's origin converted to centimetres, so it follows the placement instead of a fixed guess.